In the Move1 script, some local variables are written with a leading underscore, such as _normalizedScreenY, _mousePosition and _hitCollider. That prefix usually marks private fields, so readers may think these values persist on the component when they are just temporaries inside a method. The locals should follow the plain camelCase convention, with behaviour unchanged.

Two spots in Move1 use underscore-prefixed locals. The first computes a clamped, normalized y from the mouse position and places the transform with it. The second handles a left-click: it converts the mouse position to a world point, runs Physics2D.OverlapPoint, and if the collider is tagged "Enemy" it fetches its Animator and sets "Hurt". In each case the underscore suggests a member field, while the class's real fields (animator, shots, killsText) carry no prefix. That mismatch is the whole problem. Nothing is broken at runtime.

I will rename the three locals to normalizedScreenY, mousePosition and hitCollider and update every use inside their methods. I am not touching expressions, the clamp bounds, the 0.08f x offset, the null-and-tag check, or the Animator lookup, even though a typed GetComponent<Animator>() or CompareTag would be tidier. Mixing those into a naming cleanup would blur what changes behaviour. Before renaming I need to check that no field or other local in the same scope already uses these names, since shadowing or a duplicate declaration would either fail to compile or quietly change which variable is read. Because the locals are method-scoped, nothing outside the file depends on them. A compile plus a quick play check (cursor tracking, and an enemy reacting on click) is enough to confirm behaviour is unchanged.